In the farm whack-a-mole decoration state, the character's routine can spin endlessly within one frame when the chosen mole has no nearby reachable node, and this hangs the game. The search can also fail when the list of moles is null. The routine should instead retry on later frames and cope with a missing list.

This is a coroutine loop that picks a target mole. When targetMole.GetNearNodeIndex() returns null or an empty list, it logs an error with an empty string and does `continue` without yielding. If the mole list stays the same within the frame, the next pass picks the same mole and gets the same empty node list, so the loop never gives control back and the frame freezes. The existing comment even says that it retries in the same frame. I'm adding `yield return null` before the `continue` so each retry happens on the next frame, giving mole state time to change, and I'm updating the comment to match. Skipping this mole or breaking out of the loop would change behaviour more than needed.

The selection condition also reads targets.Count without a null check, while bigMoles already gets one. I'm adding `targets != null` there. I should still check whether a null targets list is handled further down, where targets[idx] is indexed. A test should confirm that a mole with no near nodes no longer stalls the frame and that retries happen once per frame.